The link-drawing code in Visuals uses cryptic one- and two-letter locals, `lr2` for the squared link range and `a` for the station end. The code draws lines between crafting stations and the chests they share a group with. With these names it is hard to tell which end is the station and what the distance is compared against. Rename them to descriptive names so the loop reads clearly, with no change in behaviour.

When `Plugin.ShowLinks` is on, the loop squares `Plugin.Range.Value` into `lr2`. It iterates every non-chest tagged piece as `a` against every chest `c`. A pair is skipped when the squared distance exceeds `lr2` or when `FirstShared` finds no common group. Otherwise a line goes from just above the chest to just above the station, coloured by the shared group's material. The awkward part is that `lr2` sits right next to `lr`, the LineRenderer returned by `GetLine`. The two are easy to confuse. `a` says nothing about being the station, which the "station side" comment has to spell out.

I'll rename `lr2` to `linkRangeSqr` and `a` to `station` and leave `lr`, `c` and the heights alone. This keeps the edit narrow and in line with the similar renames elsewhere, such as `P`→`Patch` and `rr`→`spriteRect`. The comparison with `>`, the 0.5 and 0.8 height offsets and the continue conditions all stay exactly as they are. There is no logic to test. A build, plus a quick look that the links still draw the same, is enough to confirm nothing slipped in the rename.